The pool trap misbehaves in several ways. If it starts before the global object exists, it keeps re-running its whole setup every frame until that object appears, which can probably leave extra puddles behind or raise errors. A puddle that was never oiled still uses up one of the player's oil items when it wears out. Enemies leaving the pool do not reliably get their original speed back, and some slowed enemies may not be released at all. A plain pool should cost no oil, and every slowed enemy should regain exactly its former speed.

When `global` is null, `Update` calls `Start()` again on every frame. `Start` probably does more than look up the global object, likely placing the first puddle as well, so retrying it repeats that setup. I only need the lookup to be repeated. `Update` should find the "global" GameObject, return early while it is missing, and otherwise take its `Global` component. A test should start a pool with the global object inactive, turn it back on, and check that there is exactly one child puddle, that an enemy is slowed by half, and that no errors were logged.

`CleanOil` lowers the oil count whenever the count is above zero, even for a puddle that was never oiled. Adding `isOiled` to that check means an unequipped oil item stays at its count of 1. I will update the summaries of `CleanOil` and `DestroySelf` to say so. `CheckEnemies` walks `savedEnemies` forward, and its body probably removes dead enemies inside the loop, which would skip the entry right after each removal. Walking backwards from `Count - 1` avoids that without any index fix-ups.

The speed bookkeeping is the subtle part. The slow stores `Mathf.Abs(newSpeed - savedSpeed)`, and the restore subtracts it from the current speed. For a positive speed of 2 halved to 1, that restores 1 - 1 = 0 instead of 2. A negative speed only comes out right by coincidence. Storing the signed loss `savedSpeed - newSpeed` and adding it back is correct for either sign, and it still keeps any other speed changes made in the meantime, as the existing comment intends. The new test uses a speed of -1 with oil owned but not equipped. It checks that the enemy is slowed to half with no "Oil" child, that the speed is fully restored once the pool deactivates, and that the oil count stays at 1.